The TikTok parts of the main window no longer fit the rest of the app. The privacy picker reads the creator's privacy choices under an old member name. The job-update path declares its store with a type name that now holds only status-ordering constants. A leftover startup recovery routine calls job-store operations that the repository may not offer. The window should build again against the current TikTok model, keep filling the privacy list the same way, and keep the compare-and-swap job update working.

Today the privacy list loops over creator.PrivacyLevelOptions. It keeps only the values TikTokPrivacyPolicy.Permitted accepts and adds a ComboBoxItem for each, with the Label text and IsEnabled set from Selectable, so "Only me" is listed but greyed out. The creator object probably exposes these values under a different name now. I will point the loop at that name and leave the filtering, labels and privacySelected logic alone. The reuse branch declares its local as TikTokLocalJobStore. That name is now a static class of ordering constants (None, NeedsAttention, TransitionRank), so it cannot be a variable type. Other code already assigns TikTokJobs() to a TikTokLocalJobRepository. Changing the local's type is the smallest fix, and it keeps LocalSideEffects.CompareAndSwapTikTokJob getting the same store object.

RecoverTikTokJobs is a void method that calls store.Read, store.RecoverChecking and IsRecoverableTikTokChecking, then logs once if any job changed. Its caller, RunTikTokWorkspaceJobs, is being removed elsewhere, and that caller expected an int back. So this method is both orphaned and out of step. I could rewrite it against the repository, but nothing calls it any more, so I will delete it. I still need to check that no other caller exists. I also need to confirm whether startup recovery of half-finished "Checking" jobs still runs somewhere else. If it doesn't, that gap needs its own fix rather than this stale copy.

A test should build the privacy combo from a creator offering all four levels. It should check there are four entries with the right labels, that SELF_ONLY is disabled, and that an unknown value is left out. A second test should check that the compare-and-swap update still applies only when the stored job matches latest.